The "show only API parts" preference key is typed as a raw string in several places in the startup code. The same goes for other repeated literals, such as unit names, colours and image names, across the app. A typo or rename in one copy would silently break the stored setting. These values should each be defined once and shared.

At startup the code checks Application.Current.Properties for "ShowOnlyAPIparts". If the key is missing, it saves true under that key. It then reads the value back, so a false stored in an earlier session survives, and puts it into Constants.showOnlyAPIFlag. The key literal appears three times in this block and probably again wherever the settings page's Toggled handler saves the switch state. If any copy drifted, the lookup would miss, the default true would overwrite the user's choice, or the switch would write to a different key.

I'll put the key on Constants as showOnlyAPIparts, alongside the existing showOnlyAPIFlag, and reference it everywhere. The value must stay exactly "ShowOnlyAPIparts" so already-persisted properties are still found. Other files get the same treatment for the "English" unit, "fafafa", the arrow and back icons, and the favourites keys. A test should pin that a stored false is read back as false and that a missing key defaults to true.